Several locals in the wake code carry misleading names: a material is called `strength`, a model template `blueprint`, and the heights and strength strings in the wake-input log `grid` and `drive`. Readers misread what these hold, so each should be named for what it actually is, with no change in behaviour.

In `ReferenceHeight` the value pulled from `input.GetData<RendererLodInputData>()?.Renderer?.sharedMaterial` is a `Material`, but it is stored as `strength`. That makes `strength.GetFloat("_Crest_Strength")` read as if the strength held its own strength. I'll rename it `material`. The null check, the `HasProperty` guard and the `Mathf.Max`/`Mathf.Abs` logic stay as they are. The result is still the largest of 1.5, `MaximumDisplacementVertical` and the absolute `_Crest_Strength`.

The same kind of mismatch turns up in ShipFactory. The `ModelTemplate` there becomes `template`. In the wake-input log, `grid` holds the max-vertical and reference-height text, so it becomes `heights`, and `drive` becomes `strength`. That strength string sits next to `mat`, so the name no longer clashes. The renames are purely local, so nothing outside these methods needs to change. A test only needs to confirm that the reference height and the log output are unchanged.